When a player buys a perk upgrade, the perk duration written to saved preferences probably does not match the upgraded value. It looks like it lags one step behind what the upgrade just produced. After restarting the game or reloading the menu, the perk can show or use a shorter duration than the player paid for. All five perks should persist the duration that results from the purchase, so that the upgrade survives a reload. This matters because players spend score on these upgrades.

In each of the five purchase branches, the current code follows the same order. It saves the reduced `TotalScore` from `Menu1.MenuScore`. It then writes the perk's time field with `PlayerPrefs` and saves. Only after that does it call `UpdatePerk()`. My reading is that `UpdatePerk()` is probably where `Perk1Time` through `Perk5Time` get recalculated for the new level, along with any display refresh. If so, the value written to preferences is the pre-update one. The fresh value lives only in memory until something else happens to save it. I still need to confirm this inside `UpdatePerk()`.

The smallest fix is to call `UpdatePerk()` before writing the perk time, and to keep the save calls where they are. I could instead add a second write after `UpdatePerk()`, or move the persistence into `UpdatePerk()` itself. The first adds redundant saves. The second changes what a refresh routine is responsible for. Reordering keeps each purchase branch self-contained.

Before reordering, I have to check that `UpdatePerk()` does not read the perk times back out of `PlayerPrefs`. If it did, it would now see the old stored value and the fix would be undone. Perk 3 stores a float via `SetFloat` while the others use `SetInt`. Its type must stay as it is so that readers elsewhere keep matching. Some code that loads these keys may also need adjusting. A test should buy one level of each perk and assert that the stored preference equals the in-memory time after the purchase. It should also check that the score deduction is still persisted.